The sandbox clinic tests that wait for game events are nondeterministic. These are the patient visit test, the ward hospitalization test, the crash test and the random-event tests. The game's random draws vary from run to run. The hospitalization test in particular may need the stays of many days and a huge frame budget. What is wanted is a reproducible starting state, so that each of these runs plays out the same way every time. Then tight frame limits can be trusted and a failure points at a real regression rather than luck.

Today StartWithClinic opens the sandbox chooser and clicks the start button with whatever state UnityEngine.Random is in. Every draw the game makes after launch, from patient arrivals to which event fires, depends on that. So APatientIsReceivedExaminedAndLeaves, the crash and event tests, and especially the ward test built on StartWithWard can take very different paths. The ward test currently allows 50000 frames because an admission after the morning rounds means waiting another day. Seeding has to happen before the launch, because the title's launch check itself consumes draws. That is why I want InitState to run between opening the chooser and invoking the start button, not later. An optional seed parameter keeps the helper usable unseeded for tests that don't care. StartWithWard passes it through, and the crash and event setups pass 1.

A seed alone is not enough. The sound buses in GLib.SoundEngine exist once per process and keep events from earlier games' destroyed sources. That changes how many sounds play, and each one is a draw, so a seeded test's result would depend on which tests ran before it in the same process. Wrapping these tests in DatabaseTests.Isolated gives each its own domain and fresh buses. I'll document that reasoning on StartWithClinic so the next seeded test does the same. I'm also switching the waits from EngineLoop.RunUntil to SandboxTests.RunUntil, which probably adds what the sandbox tests need while waiting. That still needs a look.

With seed 1 the ward test should admit a patient the first morning and release them that afternoon, in about 1000 frames. So I can cut its limit from 50000 to 3000. Each test should then pin its exact outcome under the fixed seed and finish well inside its budget.